Masked writes on register sets misbehave. Writing to an address that has no register in the selected set throws an exception, when it should simply return false. On 32-bit registers, a masked write wipes the upper 16 bits that should be kept, and it mangles the value when the field sits above bit 15. One-byte and three-byte registers get two and four bytes back instead of their own size. Masked writes should change only the requested field, keep every other bit, and hand the register exactly as many bytes as it holds.

In WriteMaskedRegister I look up the SensorParameter by address with FirstOrDefault and then read param.SensorValueSize at once. A missing address therefore throws a null reference error instead of giving false, which the summary says is the answer for bad input. I add a null check that returns false and widen the doc comment to cover this case.

The mask is built as 0xFFFF minus the shifted field. That only works for 16 bits. For 24- and 32-bit registers it clears every bit above 15 that should be kept. For a field reaching past bit 15 the subtraction wraps and gives garbage. I build the mask as the bitwise complement of the field bits instead. I do the shift in ulong so that a shift count of 32 or more is not taken modulo 32, as it would be for a uint, before the cast back to uint.

The output bytes are a separate problem. BitConverter gives two bytes for registers of up to two bytes and four above that, so an 8-bit register receives two bytes and a 24-bit one receives four. I keep that choice and then trim to val.Length for the one- and three-byte cases. A register whose value came back with no bytes still gets two, as before. The trim takes the low bytes of the little-endian buffer, and the big-endian reverse runs after it, so byte order stays correct. This still assumes a little-endian machine, as the comment says.

Tests should cover these cases:
- an unknown address returns false;
- a 32-bit register keeps its untouched upper and lower bits when a field above bit 15 is written;
- a 32-bit field at bit position 0 works;
- 8- and 24-bit registers receive one and three bytes, in both endian settings.